When a choice in a new UI menu uses a custom skin, the custom skin's button prefab is ignored. Every choice is built from the box's own button template instead. So a single menu item, for example a crafting list's Cancel entry, cannot look different from the others. A choice with a custom skin that sets a button prefab should be built from that prefab. Choices without one should keep the box's button.

In the loop that creates choice objects, each choice gets this.box.Skins.button.prefab as its prefab when this.box.Settings.buttonSettings.showButton is on, and this.box.Skins.button as its button settings. The only thing taken from the choice's CustomSkin is buttonEvents. So a custom skin's button template never reaches CreateObject. I plan to choose one NewUIButtonSettings per choice. That is the custom skin's button when CustomSkin is not null and its button.prefab.StoredAsset is not null. Otherwise it is the box's skin button. I use that one object for both the prefab argument and the settings argument, so the prefab and its settings always come from the same source. The showButton check stays as it is, so hiding buttons still gives a null prefab. Checking StoredAsset, and not only whether CustomSkin exists, matters. A custom skin that only overrides events or other parts, with no prefab set, must not leave the choice with no button. The buttonEvents handling stays as it is.

The test should build a crafting list menu part with two items. Only the second has a custom skin whose button prefab holds a recognisable child, "Gold Frame". It should show the screen and wait a couple of frames. Then it should check that "Choice 1" contains that child and "Choice 0" does not. This pins down both the override and the fallback.